In the TGI state processing, the remembered fiscal year code in the break state is only refreshed on a file change. When the fiscal year changes within the same file, the previous year's code is kept, so later break detection and the year columns of the report run against a stale value. The remembered year should follow the actual year break.

Right now `strTraitTglArg.strRuptTgl.vszCodeMillesime` is read from `tsnCodeMillesime` only inside the block that handles the file change, next to the comment about `vlfEcart` not being reset. The month is handled the way I want: when `bAnneeMois` is set, `vszAnneeMois` is refreshed right after `ModifEnregDansTsn02AnneeMois`. A fiscal year change inside one file never refreshes the stored year, so every later row likely still looks like a year change, or is compared against the wrong year.

I'll move the refresh into its own `if (bMillesime)` block after the month block, mirroring the month handling, using the `bMillesime` flag that the method probably already computes. I'm leaving `vlfEcart` alone, since the comment says it is not reset here. One edge case: the year code is no longer refreshed by a file change alone, so I still need to check whether a file change that also changes the year always sets `bMillesime`. A test should feed one file that crosses a fiscal year and check that exactly one year break occurs and that the stored code equals the new year.